Destroying a bottom tray deco item leaves things behind. Its touch handler stays registered with the touch system under the tray-items priority. Its open and closed handlers also stay subscribed to the bottom sunban events. After the object is gone, touches and sunban events can still reach it. Destroying an item should fully detach it from both.

In Start, BottomTrayDecoItem registers OnTouch with Singleton<TouchSystem> under TouchWoosun.TRAY_ITEMS. It also subscribes OnBottomSunbanOpen and OnBottomSunbanClosed to Singleton<BottomDecoSunbanJojulja>. The existing comment admits that the class has no OnDestroy, so these registrations outlive the GameObject. The singletons then keep delegates pointing at a destroyed MonoBehaviour. A later touch or sunban event could call into it and touch a destroyed transform, and the item can't be garbage collected. The fix is an OnDestroy that reverses each registration: RemoveTouchDelegate(OnTouch) and -= on both events. It is the same cleanup NangjangBottomBar and RecipeUI are getting for their touch delegates, so I'll mirror their null-checked shape.

The edge case is teardown order. When a scene unloads or the app quits, the singletons may already be gone. So I check each Instance for null before unsubscribing, so that OnDestroy doesn't throw. I'll also reword the Start comment so it no longer claims there is no cleanup. A test should destroy an item and then fire a touch and both sunban events. It should confirm the item's handlers aren't called and that nothing throws.